The serialization test methods in Brabedex.Scripts.Serialization assign serialized JSON to the input field through a throwaway local variable. This adds noise to simple test code. The assignments should be written directly so the methods read more clearly, with identical behavior.

TestColor builds a SerializableColor, and the other test method builds a data object whose Root comes from CreateSymbol. Each one calls BrabedexJsonUtil.SerializeToText, stores the result in a local named serializeToText, and on the next line assigns that local to _inputField.text. The local is read only once and adds nothing. Its name also just repeats the method name, which is probably why the pattern looks like noise and would likely be flagged by an "inline temporary variable" style rule.

I will inline the call into the assignment in both methods. Behavior stays the same: SerializeToText is still called once with the same argument, and the result still lands in _inputField.text. Order of evaluation does not change either, because nothing runs between the two old statements. Other tests in the file may follow the same pattern and should probably get the same cleanup, but that still needs a look. No test needs to change. At most, a check that the input field text equals the serialized output would pin the behavior.